The generational actuarial table layouts, meaning "Generational-1d (qx vector)" and "Generational-2d (qx vector)", have no test. Nothing confirms they apply the seeded improvement scales. At age 31, one year past the base age of 30, each should show the base qx reduced by 1%.

The actuarial layout test checks only the static table. It compares E35 to Qx(30), checks that F35 is 1 minus E35, and checks that F35 equals C36/C35. Nothing checks the two generational items, which read the seeded improvement scales. With a 1% yearly improvement, the value one year on should be 0.99 times the unimproved qx. I want to pin that down so a wrong scale lookup or a missing improvement step shows up. I take the base from the worksheet call sActuarialqxValue(1,31) rather than hard-coding a number, so the test follows the mortality table and checks only the improvement factor.

I loop over both items instead of copying the block. Each entry is a pipe-separated string: the item name and the cell to read, C39 for the 1d layout and C40 for the 2d one. Each item goes on a new sheet named "Act" plus the first 15 characters of its name. "Generational-1d" and "Generational-2d" are exactly 15 characters, so the two sheet names stay distinct. The tolerance is 12 digits because the expected value is a single multiplication. I should still confirm that C39 and C40 hold the age-31 value in each layout.